When connecting to a TS-2000 for a satellite that needs a CTCSS tone, the program says it has set the tone but never actually switches the tone on. The radio should transmit the tone, so uplinks to toned satellites work.

In both the Line_100 and line_150 paths, the code updates Label25 to say the tone is being set. It then sends "TN" plus sat_ts2000tone_cmd, which only selects the tone frequency. Right after that it sets TO1_FLG = 1, whose comment says the flag means TO1 is being sent. So the flag claims the tone is on while the radio was never told to enable it. That mismatch is the bug. The fix is to send "TO1;" in both places, so the command matches what TO1_FLG records.

An alternative is to send TN and then TO1 in the same spot. Before settling on the simpler change, I still need to check whether the tone number is written to the radio somewhere else. If it isn't, the radio would key up with whatever tone it last held instead of the satellite's.

A test should drive a TS-2000 connect with a tone configured, for example SAT_TONE_CTL of 88.5. It should then assert that a TO1 command reaches the simulated radio after the mark.